Several test classes that drive the game through its text host each carry their own private copies of the same small helpers. They pull one page's line out of `show` output, read a name=value item, turn the printed rows into a board, and set up a fresh folder of stored player values. The copies have already drifted in name and shape. Anyone writing a new test has to copy one again. I want one shared set of these helpers that every test uses, so the tests read the same way. The assertions and what they check must stay the same.

Right now OutsideRunTests has its own PageLine and SetPrefs. ShopLevelDieTests has Cells, Line and NewPrefs. BoardJobsTests has Parse and Value. The Game class has Board and Shown, and each of those calls Do("show") and then parses the result inline. So the page-line lookup alone exists three or four times. The board parser exists three times, with small differences such as whether y is computed before the loop.

The tests often already hold a `show` result, so the instance methods on Game are not enough. Calling Board or Shown would issue another show and parse a different snapshot. That is why each class wrote its own parser over a string it already had. So I will put static parsers on Game that take the shown text. Game.Line returns the page's line or "". Game.Value returns the name=value item or null. Game.Cells returns the board dictionary. Board and Shown then become thin wrappers over Cells(Do("show")) and Value(Do("show"), ...). I could instead have made a separate static helper class. I keep them on Game because every test already holds Game and the wrappers belong next to the parsers.

I need to keep the old null and empty behaviour. Line returns "" when the page is missing, as PageLine and ShopLevelDieTests' Line did. Value goes through Line, so a missing page gives a split of "" and then no match and null, which is what Shown and BoardJobsTests' Value returned. Cells keeps the same token handling: it skips the first seven characters of a row and reads the row digit at index 4.

The prefs helper is the one place where behaviour can move. NewPrefs writes a fresh file from "key value" strings, changing spaces to tabs. That suits HeroPageShowsStoredLevelAndStartsRun, whose keys and values have no spaces. SetPrefs differed because it edited an existing file and replaced any line for the key. The continue test needs that, since it edits a folder the first game has already written to. I don't want to keep a second helper for one use, so that test will append the Depth, StepVal and gameGold lines directly. That only holds if the host's prefs reader lets a later line for the same key win, or if those keys are not in the file yet. I still need to look at how the host loads playerprefs.txt before relying on it. If a duplicate key throws or the first line wins, I will need an upsert after all.

The Game constructor's default prefs will also go through NewPrefs. Before, it only built a path; now the folder and an empty playerprefs.txt will already exist when the host starts. The host probably treats an empty file like a missing one, but that needs a check too. If any test asserted on first-run state that depends on the file being absent, it would be affected.

Beyond these three classes, ShopLevelDieTests has more call sites further down. Other test files that are not part of this pass may have their own copies, so I should search for "StartsWith(page" and "row " parsing across the test project and move them over as well. The tests themselves are the check here. Every assertion still checks the same text, so the whole suite passing, and the continue test in particular still seeing roomIdx=3, stepLeft=77 and gold=42, is what confirms nothing shifted.